The PO Reports screen takes a starting and ending PO number, but a report preview ignores that range and covers whatever the selection alone picks. An empty range field, or one that is not a number, fails with an unhelpful conversion error. Previews should respect the chosen PO range, blank fields should count as no bound, and bad input should get a clear message. The screen should also be reachable from the Purchasing menu.

Today POReports reads StartingPONumber and EndingPONumber straight from the request with Convert.ToInt32. A missing parameter gives 0. Anything else is converted, so an empty string or text throws a bare format exception. The bounds are stored, but Preview is inherited from the base reports controller and only receives reportId and selection, so the range never reaches the report. I'll pull the parsing into a small helper: missing or empty gives 0, and a non-number throws an InvalidOperationException saying the range must be PO numbers. For the range itself I'd rather not change every caller or the report runner. Making the base Preview virtual and overriding it here lets me prepend a "PONumber >= start and PONumber <= end" clause and wrap any existing selection in parentheses, so its own "or" terms can't escape the range, then call the base method.

Edge cases: the filter applies only when StartingPONumber > 0. An ending bound of 0 with a positive start would therefore filter to nothing, which probably needs a look. The fields only hold the range if this controller instance, or the session, keeps them between the POReports action and the Preview post, and that also needs checking. Tests should cover blank, non-numeric and valid bounds, and confirm the preview selection combines correctly with and without an existing selection. Separately, I'll add the POReports route to the Purchasing menu group.